In rain mode, thunder is supposed to strike after a set number of seconds, but its timing drifts with the fall rate. With a slow fall interval, thunder comes far later than configured. Thunder should be timed in real seconds, whatever the fall rate is.

Right now the thunder timer only advances inside the branch that runs once rainMode.FallRate.Timer reaches FallRate.Interval. Even there it only gains a single frame's ElapsedGameTime. So Thunder.Timer effectively counts fall batches times one frame's duration, not elapsed seconds, and Thunder.Interval means something different from what its name suggests. The fix is to add the whole accumulated FallRate.Timer to Thunder.Timer when a batch fires, so every second since the last batch counts toward thunder. I'm choosing this over moving the thunder accumulation outside the fall check because doThunder is decided inside that branch, so thunder stays aligned with a fall batch.

This has to happen before FallRate.Timer is reset. I still need to confirm where that reset sits relative to this code. Thunder still only triggers on batch boundaries, so it can land up to one fall interval late; that is acceptable. A test should drive several frames with a known fall interval and check that thunder fires once the total elapsed time reaches Thunder.Interval, independent of frame size.